The station setup wizard no longer builds against the current geomatics library. The setup-method enum's members have been renamed, the per-method measurement validity checks can no longer be reached the way this page calls them, and the entity comparer and the wizard's resource class do not resolve cleanly here. The observation selection page has to compile again and behave as before. That means the same allowed observation counts, the same selection mode and the same measurement filtering for each setup method, and existing observations still reused when the user returns to the page.

The observation selection page switches on parent.TPSSetupMethod in several places: two count properties, the selection mode, a guard that returns false for the free method, and the measurement validity filter. Today those switches name TPSSetupMethod.None and TPSSetupMethod.Free, and the library enum now calls these Unknown and FreeStation. Sibling wizards hit the same rename. The main wizard's default method and its scale-source reset both use Free, and the update-setups wizard uses BackSight where the enum now has KnownBacksight. This is a rename, not a change in meaning, so every branch keeps its value. Unknown still gives 0 for both counts. FreeStation still gives 2 for both, still selects SelectionMode.Extended alongside Resection, ResectionHelmert and MultipleBacksights, and still makes the guard return false. HeightTransfer keeps 10 and 1.

The validity filter calls tpsInstrumentMeasurement.IsValidForSetOrientation() and similar methods as extension methods. Those calls no longer bind. The free branch already calls TPSSetupNumerics.IsValidForResection(tpsInstrumentMeasurement) as a plain static method, which tells me the checks exist as statics on TPSSetupNumerics. I call each one statically and fully qualify it as Alrinor.Sprout.Geomatics.Tps.TPSSetupNumerics so nothing can shadow it. I leave the existing free-station branch as it is, since it already resolves. I considered adding a local extension shim to keep the fluent call style, but that would duplicate the library's API in a wizard project for no gain.

Resources probably resolves ambiguously now, because Alrinor.Sprout.Windows.Components.Wizards.Properties is imported next to other namespaces that likely also expose a Resources type. A namespace-scoped alias pinning it to the wizards' Properties.Resources is the smallest fix. I add the same alias in each affected wizard file rather than renaming usages throughout.

The matching of an existing observation goes through EntityIdComparer.Instance.Equals on d.Measurement and measurementInUse.Entity. That overload no longer picks itself, so I cast both sides to IEntity. The edge case is that `as` yields null when a side is not an IEntity. The comparer then has to treat null sensibly, and the lookup would just miss and create a new observation instead of reusing the old one. I still need to check that measurements and entities here always implement IEntity, because otherwise settings made on an earlier pass through the page would be quietly lost.

Beyond this page, the result view model calls ComputeStandardDeviations, and that now takes out parameters instead of ref. The update-setups settings page becomes partial and sheds unused usings, and the transformation wizard pages get the alias too. Other call sites of the renamed enum members probably exist across the solution and still need a search.

A test should fix, for each setup method, the minimum and maximum observation counts and the selection mode, with Unknown and FreeStation covered explicitly. It should also check that the validity filter sends each method to the matching TPSSetupNumerics check, with FreeStation using the resection check and Unknown rejecting everything. Finally, one case should revisit the page with an observation already on the setup application and assert it is reused by entity id, with only a missing TargetSource filled in.